Audio levels misbehave in three ways. Music fades in louder than full volume. Switching tracks cuts straight to the new clip instead of fading the old one out first. A master volume set to its loudest value, 0 dB, is forgotten on the next launch and replaced by the defaults. The goal is for music to fade to exactly full volume, for track changes to fade out and then back in, and for every stored volume to be restored, 0 dB included.

After the fade-in starts, AudioManager sets musicMaxVolume straight from musicMaxVolumeModifier. That modifier looks like a percentage, so the fade target ends up far above the 0–1 range an AudioSource volume uses. I'll divide it by 100f. A test should check that musicSource.volume settles between 1 and about 1.01 after a few seconds and goes no higher. musicFadeOutAndIn starts fadeOutCoroutine and then immediately swaps the clip, plays it and starts fadeInCoroutine. The two fades run at the same time and the old track never gets to fade out. Adding a wait or a flag would only paper over that. Instead I'll wrap the steps in a local iterator that yields on each StartCoroutine, so the clip swap waits for the fade-out to finish. In the fade routine I'll also reset audio2Volume to 0 at the end, so the next fade probably doesn't start from a leftover value.

The menu side has a related bug. MenuAudioManager treats a stored setting_masterValue of 0.0f as "never saved", but 0 dB is a real and valid setting. It should check HasKey instead. A test should move MasterSlider to 0, reload the menu, and confirm that MasterVolume stays at 0 while MusicVolume keeps its saved value.